For the Callendar-Van Dusen, copper polynomial and nickel polynomial sensor setup methods, on either sensor, there is no coverage of what happens when an operator quits at the unit menu. It needs to be pinned down that such an aborted setup leaves the sensor type and primary value unit unchanged in the device. It should never reach the coefficient prompts, and it should still let the operator return the block to Auto mode.

The wizard test class already drives methods through the Driver with scripted answers and reads device parameters through InDevice with Block(sensor). The new case does the same. It records PARAM21_SENSOR_TYPE and PARAM16_PRIMARY_VALUE_UNIT before starting, then answers the prompts: take the block out of service, pick options "1" and "5", send empty answers where the unit menu is probably cancelled, and then choose BackToAuto, followed by one last empty answer. The concern is that a cancelled run might still write a partial configuration or skip the mode restore. That would leave the block out of service with its type or unit changed. I make it a Theory over sensors 1 and 2 and the METHOD6, METHOD7 and METHOD8 variants. They should share the same abort path, and a regression in any one of them would otherwise go unnoticed.

The test should pin down several things. Both parameters equal their starting values afterwards. PARAM5_MODE_BLK2_ACTUAL reads 8, which I take to be Auto. The output never contains "coefficient R0", which shows the flow stopped before the coefficient entry. The exact meaning of answers "1" and "5" at the earlier menus still needs a check against the method scripts, so that the abort really happens at the unit menu.